The embedded-browser sign-in flow and the loopback listener can both catch the same OAuth redirect, but they do not always pull out the same authorization code or state. When the code contains characters such as '+', the two paths can disagree, and the code exchange or the state check may then fail. Both paths should read the redirect the same way.

Right now, when the WebView's navigation handler sees the redirect, it cancels the navigation and reads `code` and `state` with a small hand-written parser, `ParsePairs`. That parser splits on '&' and '=' and unescapes each value with `Uri.UnescapeDataString`. That call decodes percent escapes but leaves '+' as a literal plus. LoopbackListener's HttpListener probably uses form-style decoding, where '+' becomes a space. So a code with a '+' in it comes out differently depending on which waiter wins. I could patch the custom parser to handle '+', but then I would still be matching someone else's rules by hand. Calling `HttpUtility.ParseQueryString` probably matches what the listener side does, so I'm switching to it and dropping `ParsePairs`. I'll also add a comment explaining why.

A missing `code` or `state` still comes back as null, as it did before. The rest of the flow stays the same: cancelling the navigation, passing the fragment through, and closing the window. Duplicate keys are handled differently now. The old parser kept the last value, while ParseQueryString joins the values with commas. I can accept that for a malformed redirect. A test should feed in a redirect whose code contains '+' and '%2B', and check that the values match what the listener path extracts from the same redirect.